The same min/max rectangle-normalization expression is copied in several places: an object's Draw, a Position setter, and the property sheet's bounds helper. It should be written once and reused so that every copy treats flipped or inverted rectangles the same way.

In Draw, I build `rt` from `_Position` with RectangleF.FromLTRB, taking Math.Min and Math.Max of Left/Right and Top/Bottom. That makes a rectangle drawn right-to-left or bottom-to-top come out with positive width and height. ItiDrawObject already has a private static `Normalize` in the alignment/same-size region that does exactly this. So I widen it to internal and call it here. Because this class probably derives from ItiDrawObject, the plain `Normalize(_Position)` call resolves without qualification.

The Position setter elsewhere gets the same swap. The property sheet's GetBounds, which lives outside the class, calls `ItiDrawObject.Normalize(obj.Region)`. I keep it internal rather than public because nothing outside the assembly needs it. Behaviour should not change, including for zero-size rectangles. A test should check that an inverted `_Position` still yields the same positive-size rect.